In the village scene the shop is not wired up. Players cannot buy resources or shields with gems, get the gem tips or first-purchase gift, or reach the recharge panel or language switch, and the shop's price table is never loaded. These should all work from the village menu.

Today the MainLogic setup builds the scene through a long run of Script<…> calls, ending with ChineseNotes, BackgroundManagers and Camera_BigMap. Nothing in it sets up the Shop component, its treasure and shield pools, the DiamondTipPanel, or the tools' diamond tip panel. FileDataInit.txtNames lists Buildings, Limits, Soldiers, Exp, Recruit, PVE and LoadingTips but not Shop, so the shop's prices and counts are probably never read.

I'll put the shop, gem and purchase wiring in its own method in a new partial file, so this long setup doesn't grow further. I'll call it as the last step, because it needs ui, managers, menu and tools to exist already. I'll also add "Shop,id" to the table list. The new method keeps its null checks for fields that may already be assigned.

Tests should pin down two cases. Buying a treasure card with gems should fill the storage up to its room and deduct the card's price. A purchase with too few gems should be refused.